The app-side voxel reader still matches on the old VoxelType member names (Sint16, Uint16, Byte, Float). The enum now uses Int16, UInt16, UInt8 and Float32, so this code no longer builds. Loaded volumes need to read voxel values correctly again.

ReadVoxel switches on VoxelType and reads one voxel at a linear index from an unmanaged buffer. It reads signed 16-bit with ReadInt16 at index*2. It casts the same read to ushort for unsigned 16-bit, reads one byte for 8-bit, and reinterprets ReadInt32 at index*4 as a single for float. Anything else throws NotSupportedException. The enum members it names are gone. The new tests expect VoxelType.Int16 from a DICOM series, which suggests the type now spells out signedness and width. The only fix needed is to rename each arm. The byte offsets and the conversions stay exactly as they are.

I am not adding arms for any other members the enum may have gained. Those should keep falling through to the exception rather than be read with a wrong width. Other switches or comparisons on VoxelType in the app probably need the same renaming and should be checked. A test could write a short buffer of known values for each of the four types and check that ReadVoxel returns them. For UInt16 it should use a value above 32767 to confirm the unsigned cast.